The COM interop setters on the obreMex control (SchCountItems, SchOptionChar, SchOptionBox, Enabled) take a parameter named p0, and that name says nothing about what it holds. Rename it to value in both the class and its interface. Callers then see a meaningful name in IntelliSense and in named-argument calls, and the declarations read like ordinary property setters.

Right now each setter pair in the class, like set_SchCountItems(ref short p0) and set_Enabled(ref bool p0), uses the placeholder name p0. The matching interface declarations do the same. Every getter and setter keeps its DispId, and the setter and getter of each property share one, so the COM side binds by dispatch id and position, never by parameter name. Renaming the parameter should therefore leave marshaling and late binding untouched. The type and the ref modifier stay the same, so the signatures, and with them the overrides and interface implementations, still match.

I rename to value in both the interface and the class at the same time. That keeps the two consistent. I'm not reshaping these into real C# properties. That would change the member shape the runtime callable wrapper expects, and it goes beyond a rename. The one real risk is C# callers that pass the argument by name as p0. I still need to search the project for those and update them. I don't think a behavioural test is needed. A compile of all callers is the check that matters, plus ideally one round-trip set/get through the control confirming that DispIds 0x68030000–0x68030004 still dispatch correctly.